Several UIFlow and Activity classes use throwaway names that say nothing about what they hold. Examples are a counter called `flag`, a marker called `flag1`, arrays called `s` and `ss2`, and precondition bounds called `l` and `m`. Other names are misleading, such as `act` for an adjustment or `actList` for recorded dynamic values. Maintainers have to trace each variable back to learn its meaning. These should get descriptive names with no change in behaviour.

In this routine base class, `flag` is a public int. It is incremented on two successful return paths, one of them in the Act_OnOff(string, bool) overload. The catch block checks it for non-zero before switching the actuators in `Actlist` off. The comment there says the exception path calls this to null the device. So `flag` is really a count of on/off actions. I will rename it `onOffCount`. A public field is probably referenced from derived or UI classes, so I need to search the whole project for `flag` uses before renaming. I also need to check that renaming it does not clash with the `flag1` field in the sibling class. That field becomes `isNewAct` on its own.

In the precondition Valchanged handler, `l` and `m` are the Item1 and Item2 bounds from `preCondRes`. They become `min` and `max`, which matches the sibling class that already uses those names. The range check must stay exactly as it is. An unparsed value gives false, a value above the max gives false, a value below the min gives false, and the bounds themselves count as inside. UpdatePreCond still receives the parsed value. There is nothing new to test. The existing tests for on/off failure cleanup and precondition bounds should still pass, and the build catches any reference I miss. The other renames (`s`, `ss2`, `x`, `dob`, `act`/`actList`) follow the same rule in the other files.